The photo and file attachment handlers on the activity pages read the picked or captured image stream but never release it. Repeated attaching can therefore keep files or native image resources held open. Each stream should be closed once its bytes have been read, whatever the path taken.

This file's image-saving path takes a stream from mediaFile.GetStream() and copies it into a byte array for the activity. On iOS, the picker path gets a stream from IPicturePicker.GetImageStreamAsync(). In both cases the stream goes into a plain local and is never disposed, so the handle lives until the garbage collector reclaims it. On a camera file or a platform picker stream, that can probably keep the underlying file or buffer held. The same pattern repeats across the Issues, Activities and AM pages, so I'm fixing them all together.

The smallest fix is a using declaration on each stream local. It disposes the stream when the enclosing scope ends, and it also covers early exits and exceptions. That is better than wrapping each block in try/finally or adding explicit Dispose calls on every branch. A null result from a cancelled pick is fine, because a using declaration skips disposal when the value is null. I still need to check that nothing reads the stream after the scope ends, for example a main-thread callback that runs later. A test should confirm that repeated picks keep working and that each stream is disposed once its bytes are copied.